The spreadsheet's formula function list has entries for SEC, SECH, SIGN, SINH, SQRT and the rest, but plain SIN is missing. Users cannot find or use the basic sine function there, while its neighbours are listed. It should appear in the list like every other math function.

The code builds the function catalogue as an alphabetical sequence of GetFormulaItem calls. Each call pairs a formula name with a string-id key in the SyvoRiaFunctionNameStringId namespace. Between SIGN and SINH there is no SIN entry, so the sine function is absent from whatever this catalogue feeds. That is probably the autocomplete or function picker. This looks like a simple omission, since SINH, COSH-style hyperbolic variants and the other trig functions around it are present.

The fix is one more GetFormulaItem("SIN", "SyvoRiaFunctionNameStringId.Sin") placed between SIGN and SINH, which keeps the alphabetical order the list follows. The key "SyvoRiaFunctionNameStringId.Sin" follows the same naming pattern as its neighbours, but I still need to check that a matching localized string resource exists. Otherwise the description may come up blank or show the raw key. A test should assert that the catalogue contains SIN with that key, and that SIGN, SIN and SINH appear in order.